Once the main screen reports itself, a new guest gets hint dialogs: the bonus card's, and the first present's when the guest's points pay for it. The shared test helper that walks a guest through the welcome screens does not expect these dialogs, so tests can begin with a hint still covering the main screen. The helper should dismiss them and hand tests a clear main screen.

StartToMainScreen answers the server's message, the city, both legal documents and the promo code, then waits for main_screen_list. Now the main screen reports itself to the core, and the core queues hint dialogs right away. That wait can succeed while a hint dialog is still up, so every test built on the helper would inherit an open dialog. I'll put the dismissal in a public instance method on the harness and call it from StartToMainScreen just before the wait. A test that drives the welcome flow by hand, like the onboarding test checking the bonus-card hint text, can then reuse it and afterwards assert that Device.Dialogs is empty.

The catch is that the number of hints varies. The bonus card's always comes. The first present's comes only when the guest's points pay for it. I don't want to hard-code a count or guess from the screen. Instead I read HintsModule.Instance.Model.HintMainScreenFirstPresentTimestamp and click a second time only when it is above zero. I'm assuming the core sets that timestamp when it queues that hint; that needs a check. Each click targets a "Continue" button only while Device.Dialogs.Count > 0, but that condition doesn't tie the button to the dialog, so it could still hit a "Continue" elsewhere on the main screen while a dialog is up. Tests should pin down that no dialog remains after the helper returns.